Two network-check helpers misbehave. The URL-existence check reads the response's status code only after the response has been closed. The CheckIpAddress overload that takes an isThrowExceptions flag ignores it and never throws. Callers need the flag honoured and the status-code check to work reliably.

The URL check calls GetResponse, casts the result to HttpWebResponse, closes it, and only then compares response.StatusCode against OK. Reading a property after Close depends on the object still holding that state after disposal. That is fragile at best, and it can throw, which the catch-all would silently turn into false for a URL that is really fine. I'll capture the status code into a local right after GetResponse, close the response, and compare the local. Moving Close to after the comparison would also work, but then the early return skips Close unless I restructure it. Capturing first keeps the current flow intact. A null response from the cast still falls into the catch, as it does now.

The two-argument CheckIpAddress overload hardcodes false instead of forwarding isThrowExceptions. Tests should check that passing true with an invalid IP now surfaces an exception, and that a 200 URL returns true.